The ControllerBoard namespace has IDebugOutput declared twice: once in this file, and once in the DebugOutput.cs file with the same members. The project should build with a single declaration of that interface. Its members and callers should not change.

This file holds an enum with MilliSeconds = 3 and MicroSeconds = 6, followed by a public IDebugOutput interface. The interface declares members such as EnableConsoleOutput and two GetDebugOutput overloads that take a CancellationToken and a callerId. Ixmeto.G5.ApplicationLogic.Base.Board.ControllerBoard.DebugOutput.cs declares IDebugOutput in the same namespace with the same members. Two declarations of the same non-partial interface cannot both compile. IProcessorTest has the same twin problem elsewhere.

I will wrap this copy in a TWIN_DECLARATION conditional and add a comment pointing to DebugOutput.cs. That keeps it out of the build without deleting it. I will not make the interface partial, because that would merge two copies of the same members and still clash. The enum above it stays in the build. DebugOutput.cs still needs a look to confirm its signatures match, including the default callerId = 0. The test that matters is a clean build of the namespace, with every implementer and caller of IDebugOutput still resolving.